Each test in the game's test harness should begin with the game's static state exactly as the game's own types first set it. Today that reset is fragile, and the mission tests (fights, enemy waves, end of mission) depend on counters like INICIO.STATES, INICIO.ENEMIGOS and INICIO.Reset starting clean. Without a reliable reset, one test's leftovers can change another's result.

Right now the World constructor walks every type in INICIO's assembly for each test. It zeroes or nulls every static field that is not const or readonly, then calls the type's initializer again through reflection. Calling static constructors by hand every test is risky. Any side effects they have run again. Open generic types' static fields can't be set or read through reflection. And the result relies on initializers rebuilding everything they touch.

Instead I take one snapshot of the static fields, in a static readonly list on World, before any test runs. I skip literals, readonly fields and fields on types that still have generic parameters. Before each test I write those values back. Reading each field probably triggers its type's initializer, so the snapshot holds the values each type first set. Arrays are cloned both when captured and when restored, so a test that writes into one doesn't change the snapshot. A test should show that a second mission test starts with STATES at 0 and the enemy count and Reset flag at their first values, whatever the previous test left behind.